In the 24-hour journal statistics, hours shifted into the user's time zone are not wrapped, so with an offset they can fall outside 0 to 23 (for example 24, 25 or -1). The hour buckets should always stay within 0 to 23 and come out in hour order, so the 24-hour charts line up and gaps are filled in the right places.

Right now, for ManagementSummaryWaitTime24h, dayCounter is just the stored hour plus command.TimeOffset. A positive offset pushes late hours past 23, and a negative one gives values below 0. I want to wrap the value with ((hour + offset) % 24 + 24) % 24. A single % is not enough, because in C# it keeps the sign of a negative left side. The double form handles negative offsets and offsets larger than a day.

Wrapping breaks the ordering, though. At +2, 22 and 23 become 0 and 1 but still sit after the later hours. The gap fill that follows inserts rows by position and casts DayCounter, so it needs rows in ascending hour order. The simplest fix is to take Select("", "DayCounter") as a sorted snapshot, then remove and re-add each row. That leaves the table in order without building a new table or changing how the rows are read. I am putting this reorder under ManagementSummaryTimeCompare24h, not WaitTime24h, so I still need to check whether that query's hours are shifted or wrapped elsewhere. Tests should cover positive, negative and more-than-a-day offsets, check the results are in 0 to 23 and in ascending order, and confirm the gap-filled hours end up in the right positions.